Across the UI tests, every check of a label's contents is spelled out as a lookup of the object by path, then a fetch of its legacy UI Text component, then its text. This chain repeats in many assertions and files. It is noisy, it makes each test file import UnityEngine.UI only for this purpose, and it ties every test to the exact component type behind a label. Reading a label's text from a test session should be a single, short call. The assertions should read as plainly as the existing checks for whether an element is shown.

Today this file reads label text in a few places: the Gems helper, the reward-info message after watching a video ad, and the double-roll count in the Remote Config test. Each one calls game.At(path).GetComponent<Text>().text. The other test files do the same for the player name, gem count, winner names, player status and warning text. The only reason this file imports UnityEngine.UI is that Text component. Every call site has to know the component type and repeat the same three steps.

The fix I want is for Session to answer "what does this label say" directly, next to its existing Shown and Do helpers. I'll make that a Text(path) method on Session and replace every chained lookup with it. Then the using UnityEngine.UI line can go from this file, and probably from the others once they stop naming Text. The alternative would be a local static helper in each test class, the way Gems already wraps the gem counter. That would still leave a copy per file, and none of the copies would be shared with the test files that need it too. Putting it on Session keeps it in one place, and if a label later moves to a different text component, only that one method has to change. I'll keep Gems as a thin wrapper because it reads well in the ad assertions, but it will call game.Text.

The new method should keep the current behaviour: find the object the same way At does and return the Text component's text. If the object or component is missing, it should fail as loudly as the chained call does now, not quietly return an empty string that could pass a comparison by accident. I still need to check how At reports a missing path, so Text can follow it.

The other test files change in the same way, and I'll check whether their UI using is still needed afterwards. No test needs new expectations. The existing assertions pin this down: gem counts "22" and "26", the "You got 2 gems" message, roll counts "5" and "2", and the names and warnings elsewhere should all still pass unchanged.